In the Old God boss battle, the fight ends and the gate opens as soon as the first form falls, instead of going on against the second form it wakes. The second form should appear, fight, and be defeated before the battle counts as won and the OldGod achievement is granted.

The host instantiates the boss prefab under the area object `g` as "Boss". It searches the prefab's children, including inactive ones, for an `EnemyOldGodB` and sets that as the `BossArea`'s `Boss`. If none is found, it falls back to the prefab's `Enemy`. The second form therefore lives inside the first form's hierarchy. When the first form dies it probably removes itself, and with it the child `EnemyOldGodB`. That would explain why `BossArea` ends the battle there.

I will move the second form out of the first form's hierarchy before wiring it up. I'll reparent it to `g` with world position kept, so it stands where the prefab placed it, beside the first form. For bosses without an `EnemyOldGodB`, the lookup returns null, the reparent is skipped, and the `Enemy` fallback stays as before. The test should cover the whole sequence. The first form attacks and then falls with no "Gate" on screen. The second form then shows "Appear0" and attacks, and its fall brings the gate and the OldGod achievement.